The deprecated sales order listing (GET CustomerSalesOrders, plus its DocumentDate and EditDate routes) returns every matching order in one response, together with all of its detail lines. As orders pile up, that response can grow without limit, and the order of the orders is not defined. That makes the Key-based resume awkward for clients that sync in steps. The listing should instead return a bounded page of 20 orders, lowest SortKey first, with Key set to the highest SortKey on that page. Sending that Key back should then fetch the next page, with the date filters still applied.

Right now the handler reads the request's date bounds, defaulting missing ones to the SqlDateTime minimum and maximum. It then selects every AcCusSalesOrderM row that matches. With an empty Key, that means any row with a non-empty SortKey; otherwise, rows whose SortKey is strictly greater than Key. The DocumentDate and EditDate ranges also apply. It then loads the detail rows for those headers through a lookup. There is no ordering and no limit, so a client that resumes from Key gets everything newer in one response, in whatever order the database returns it.

The fix belongs in the query itself. I'll switch from the lambda overload of Db.Select to a Db.From<AcCusSalesOrderM>() expression with the same Where. I'll add OrderBy on SortKey and Take(PageCount), so the database does the sorting and limiting. The other option is to fetch everything and trim it in memory. That would keep the unbounded read, and the detail lookup would still be built from the full set, so it fixes nothing. Because the detail query is keyed off the orders that are returned, it shrinks with the page automatically. The Key in the response is described as the highest SortKey listed, and with ascending order that is the last row of the page. I'll check that the handler still computes it from the returned orders, and that PageCount exists with the value 20 the behaviour calls for.

Paging breaks the existing test. It lists CustomerSalesOrders with no Key and expects its two fresh orders to appear. Once the database holds more than 20 orders from other tests, those orders sort first and push ours off the page. So the test needs to resume just before its own orders. It can look up the largest SortKey below the first new order's SortKey and pass that as Key. When there is no smaller SortKey, the scalar comes back null, the cast gives null, and the query string becomes "?Key=" with nothing after it. The handler treats an empty Key as no Key, so that case still works. The same suffix has to go on the DocumentDate and EditDate assertions, including the one that checks the earlier date excludes our orders.

The paging itself needs its own check. I'll insert 21 bare headers directly with SQL, all with DocumentDate and EditDate set to 1999-01-04. No other test probably uses that date, so the date route isolates them. The first call on that route should return exactly the first 20 in insertion order, with Key equal to the 20th header's SortKey. A second call with that Key should return only the 21st. This also shows that headers with no detail rows come back cleanly, because ToLookup yields an empty sequence for them.

There is an assumption in that test. The inserts give no SortKey, yet the handler only lists non-empty SortKeys, and the test reads the 20th header's SortKey back. So SortKey is probably filled in by the database, increasing in insertion order, and the NewNo("SP") ids follow the same order. If that assignment were not monotonic, the Take(20) comparison would be wrong. It's worth confirming how SortKey gets populated before relying on it.

Finally, the comment above the test changes to describe at most 20 orders in SortKey order. The handler comment gains a note that at most PageCount come back, lowest SortKey first, so the paging contract is written down where clients' code paths meet it.